The global menu popup sets up its button event group with a bare literal, 101. It uses that number three times: when it creates the group, when it deletes it, and when it binds the back key to the close button. Nothing in the code explains the number or shows it next to the other group priorities. Nothing stops two screens from picking the same value by mistake either. All button group ids should come from one named, central set of priorities.

Right now InitButtonEvent and DeleteButtonEvent each set a local `num = 101`. They check IsRegistGroupPri and DeleteGroup on it, and InitButtonEvent goes on to register the group. The back-key registration after the tutorial passes 101 straight to RegistBackKeyCallbackButton along with BUTTON_OBJ[7]. All three spots have to agree. If one of them drifts, the back key points at a group that was never created, or the group is never cleaned up. Other screens do the same with their own literals, such as 103 for the sub popup, 155 for the piece window, and 0 and 5 for the message boxes. So there is no single place to see which priorities are taken.

I'll swap each literal for a cast from a named entry, (int)AppBtnEventGpPri.ePri.GlobalMenuPopup. The enum's value must stay 101. The manager compares priorities numerically, so changing the number would reorder input handling against other groups. I'm keeping the int-based manager API and casting at each call site rather than adding enum overloads, because that keeps the change mechanical. A check should confirm the group still registers and deletes under the same id, and that the back key still presses the close button once the tutorial is over.